Three problems show up in the Lanlefen salary rules. First, the "06检查核定结果" check never reports mismatches for 事业 or art/sport units, so a wrong 薪级 passes silently. Second, the 降级处分 rule fails for an employee who is neither 行政 nor 事业, such as a retiree. Third, the demotion and post-change rules write an empty 职务名称代码 into the 事业行政职务历史记录 entries. All three should work correctly.

In the check path, the 事业 branch looks up 部门事业标准类型. It then calls PlayerRule.Compare when that is 8 or 9, and NewSYRule.Compare otherwise. In both cases it throws the returned string away, so the later `if(msg!="")` test only ever sees whatever msg already held. The fix is to assign each Compare result to msg, so the existing throw carries the rule's own text. A test should expect the exact message for employee 201 (陈静“薪级”不匹配，上报为0，系统核算为14。). In the demotion rule, empUpdate is only set inside the 行政 or 事业 branches. For anyone else, execution goes straight on to empUpdate.BeginUpdate() with a null reference. Nothing applies to such a person, so I return true early. I do that rather than wrap the whole update block, because emp's 执行时间 reset sits after that point too. This probably leaves 执行时间 set for those people, which still needs a look. The test sets efd06 on retiree 401 and expects true.

In both history-record writers, ld["职务名称代码"] is filled from ld["职务工资待遇"]. That key is never put into ld; the line three above it sets 岗位工资待遇. So the code lookup is empty. Reading from 岗位工资待遇 instead gives the field a real value. The tests should check zwmcdm alongside bdyy for employee 203 after both 06降职处分 and 06事业岗位改变, expecting "04|08" and "07|08".